When a product's leave-message thread ends with a reply, GetMsgsHtml opens a reply div for the replies but never closes it. The rendered page then has broken markup. The output should always be balanced, with that trailing reply block closed at the end.

GetMsgsHtml walks the messages in the order GetLeaveMsgs returns them: each first message, then its replies. ptmpid holds the previous message's ParentId. The first reply after a main message opens a "divReply" div, and the next first message closes it. If the list ends on a reply, no later first message comes along, so the div stays open. The existing test expects exactly that unclosed string, which puts the bug into the test.

The smallest fix is to check ptmpid after the loop. A nonzero value means the last message was a reply, so I append a closing div. Rewriting the grouping to build the output per thread would be cleaner, but it changes much more. The doc comment should also say the div can close at the end of the list. The test's expected HTML then ends in a closing div after the replies. An empty list leaves ptmpid at its start value, which probably stays zero, so nothing extra is appended.